Level code keeps redefining and hand-typing common math constants: a local square root of five here, and pi-based literals like pi/10 or pi/16 written out as decimals elsewhere. Use the project's shared values so each constant has one source and the geometry reads clearly.

In C2_4 the static field chain first computes sqrt5 as Mathf.Sqrt(5). It then derives x2 as the golden ratio, x as its square root, x3 as x2 * x, and R as 1.6f / x3. That sqrt5 duplicates a value the project probably already shares alongside sqrt2 and sqrt3. The sibling level classes have the same problem with typed-out pi fractions. So I drop the local declaration and let x2 use the shared sqrt5. The other formulas stay as they are.

One catch is static initialization order. Inside one declaration, sqrt5 came before x2, so it was set when x2 read it. Once the name resolves to another class, or to a base member of Level, that class's static setup runs first. I still need to check exactly which sqrt5 the bare name now binds to. If a leftover or shadowing field in this class were declared after x2, x2 would read zero. A test should check that R * x3 equals 1.6 and that x2 equals (1 + √5) / 2 to float precision.